Canceling a calculation does not always stick. If a cancel request arrives while phase 1 or phase 2 is still running, the working copy's results can still be adopted afterwards. Separately, the modified-check always reports a change for the supply and exhaust position counters, even when their contents match the original. Canceled runs should leave the instance alone, and only real content changes should count.

After awaiting the working-copy task, and again in the finally block, results are adopted only when CalculationStatus is not Canceled and the token has not been cancelled. But a cancel request can also leave the instance in RunningPhase1Canceled or RunningPhase2Canceled, which passes that check, so a run canceled mid-phase can still overwrite state with the copy's results. I add RunningPhase1Canceled to the check after the await and RunningPhase2Canceled to the one in finally. Which branch runs in which phase probably explains the split, but I need to confirm the status transitions so a phase-1 cancel cannot slip through the finally block, and vice versa. Listing the statuses beats relying only on the token, which the status path may not trip in time.

In the modified comparison, supplyPositionCounter and exhaustPositionCounter are compared with != against the original's sets, and the comment itself notes this compares references. A copy always holds different set instances, so it always looks modified. I switch to SetEquals, which ignores order and instance identity. SetEquals throws on a null argument, so I need to check that both counters are always initialized. Tests should show that canceling during each phase leaves the instance's results unchanged, and that copies whose counters hold equal contents are not flagged as modified while differing contents still are.